When the game is played with the on-screen virtual buttons input style, flying up and down does nothing. The player cannot rise or descend the way they can with button, keyboard or joystick input. Vertical flight should work with virtual buttons the same way it does with ordinary button input.

In PlayerController, two places switch on GameInput.inputStyle to compute verticalMovement. The eisButton, eisKeyboard and eisJoystick cases read GameInput.GetButton(eGameInputButton.flyVertical). eisVirtualButtons has no case in either switch, so it probably falls through to a default or to nothing, and verticalMovement never reflects the fly-vertical input. Virtual buttons are a button-style scheme, so the simplest fix is to add eisVirtualButtons to the existing shared case group in both switches. That is better than writing a separate branch that would have to stay in step with the button logic.

The HUD in GuiGameHud has the same gap. Its eisButton case eases the stick toward ±1 while the fly-up or fly-down zone is held and snaps it to zero on release. eisVirtualButtons needs to join that case too, or the virtual zones will never drive the stick. I still need to confirm that GetButton(flyVertical) actually returns the virtual button's state. A test should check that holding the virtual up and down buttons gives the same verticalMovement as eisButton in both code paths, and that releasing them brings it back to zero.